When a toolbar tool shows its tool tip, the tip can take the keyboard focus away from the form. It can also break if the caller disposes the font it set. And activating the tool under the pointer hides the tip the user just saw. The tip should never take focus, should survive the caller disposing its font, and should stay up while the tool is active.

The tip control's constructor only sets the info colours and its paint styles. Nothing stops it from taking input, so showing or clicking it can pull focus from the form. I set Enabled to false in the constructor. A disabled control gets no mouse or keyboard input, which is all the tip needs, and this is simpler than handling activation messages. The tip paints itself (UserPaint), so the disabled state probably does not change how it looks, but I still need to check that.

The Font setter keeps whatever object it is given. Callers probably pass a font they dispose right away, so painting would later use a dead font. I override Font to store a new Font built from the given Name, Size, Style and Unit. A null value still passes through unchanged, so the ambient font comes back.

Separately, OnActiveToolChanged hides the tip whenever the active tool changes. I change it to hide the tip only when activeTool becomes null.

Tests should check four things: the form keeps focus while the tip shows; painting still works after the caller disposes the font it assigned; the tip stays when its tool becomes active; and it hides when no tool is active.